When a frame's SPACING attribute gives a value but the actual index steps are uneven, the reader still reports that value as the spacing. For example, depths of 1000.0, 1000.5 and 1002.0 with SPACING 0.5 show 0.5 instead of "Irreg". Users then trust a regular step that the data does not have. Spacing should read as irregular whenever the index steps are uneven, whatever the file declares.

Today the frame's spacing getter reads `indexSpacing` and falls back to the SPACING attribute whenever that field is zero. The index fix-up probably marks irregular spacing by setting it to 0. That collides with the fallback: the "irregular" marker is read as "unset", so the file's SPACING wins and the channel's `SpacingAsString` shows the declared step. The bug only shows when the file gives a SPACING. Without one, the fallback may happen to give back a zero-like value, which would hide the problem in simpler files.

I considered giving the fix-up a separate "irregular" flag. But the narrowest fix is to change what "unset" means. I will start `indexSpacing` at `double.NaN` and fall back to the attribute only while it is still NaN, so a real 0 from the fix-up survives. The old comment says that assigning 0 restores the file value, so I still need to check whether any caller relies on that. Such a caller would now need to assign NaN instead. The test builds a file with FILE-HEADER, CHANNEL and FRAME sets, a SPACING of 0.5 and three uneven depths. It checks that `IndexMax` is 1002.0, which confirms the fix-up ran, and that the index channel's `SpacingAsString` is "Irreg".